The asteroid direction detection builds its direction code by adding bare numbers (8, 4, 1, 2) to the unknown value. Nothing ties these numbers to the direction enumeration, so they can drift apart silently. The code should express each component through the named direction values while producing exactly the same codes as today.

Once internalCounter passes 5 and no direction has been detected, the code sets asteroid_Direction to DIRECTION.UNKNOWN. It then adds 8 when dx is positive or 4 when negative, and 1 when dy is positive or 2 when negative. After that it sets cls_directionDetected. The comment spells out this scheme, but the literals only match the enum by coincidence. This is the same kind of cleanup as the other spots replacing literal array bounds, saucer radii and shot capacities with named values.

I'll use DIRECTION.LEFT_TO_RIGHT, RIGHT_TO_LEFT, UP_DOWN and DOWN_UP. First I need to check they really carry 8, 4, 1 and 2, or the codes change. C# lets me add an int to an enum but not an enum to an enum, so each operand gets an (int) cast. When dx or dy is zero, nothing is added for that axis, as now. A test should feed every sign combination, including zeros, and confirm each result matches the current numbers, for example UNKNOWN+10 when dx>0 and dy<0. It should also confirm detection still runs only once.